The schedule definition's callbacks for work-period exceptions are named `A` and `a`, which differ only by case and say nothing about which one handles an addition and which a removal. This makes the collection code hard to read and easy to get wrong. I want the two callbacks renamed so each name says what event it handles.

The exceptions collection overrides InsertItem, RemoveItem and ClearItems. After calling the base method, InsertItem calls `definition.A(item)`. RemoveItem calls `definition.a(item)` after the list has dropped the item. ClearItems copies the items, clears the list, then calls `a` for each one. The comments already say every add path comes through InsertItem and that the definition is told after removal. So the meaning is clear, but the names hide it, and a case slip between `A` and `a` would quietly swap add and remove. I'm renaming them to OnWorkPeriodExceptionAdded and OnWorkPeriodExceptionRemoved, which fits the usual On-event naming.

This is only a rename. The order of calls stays the same: the base call first, then the notification, and ClearItems still notifies once per item from its copy. The methods on the definition class have to be renamed too, and every other caller of `A` or `a` probably needs updating. I'll search for them before building. Existing tests on adding, removing and clearing exceptions should still pass with no change in behaviour.